The Modbus helper's read and write paths both use the vague local name `data2` for the converted register array. That hides what each array holds and slows down maintenance. The code should say what these arrays are, with no change in behaviour. This goes with a wider cleanup of typos and unclear names.

In the read path, the helper copies each value of `data` into a new `short[]` called `data2`. The narrowing cast keeps the 16-bit pattern, so 65535 becomes -1, and the comment says multi-word decoding relies on that. The helper returns the array when `data.Length` equals `mapParam.wordLength`. In the write path, a second `data2`, this time an `int[]`, widens each element before the call to `modbusClient.WriteMultipleRegisters(mapAddress, ...)`. The two locals share a name but hold different types and mean different things, and "2" tells the reader nothing.

I'm renaming them: `words` for the read result and `registers` for the write buffer. I'm keeping the explicit copy loops and the cast rather than swapping in a conversion helper, so the narrowing semantics stay exactly as they are. Both names are local, so no callers are affected. A test should still check that 65535 reads back as -1 and that the write sends the same values.